Editing a text annotation's description, background, font size or border in the properties panel sometimes creates undo entries that change nothing. This happens when the panel's value changes but the annotation already holds that value, for example when the panel is re-synced from the annotation. Each of these properties should record history and redraw only when the annotation itself actually changes.

Each setter in this view model (Description, HasBackground, FontSize, ShowBorder) runs its side effects whenever SetProperty reports that the backing field changed. The side effects are: snapshot the annotation with ToAnnotation, write the value onto Annotation, redraw, then record. SetProperty only compares against the view model's own field, though. The field and the model can drift apart. A likely case is when the fields are refreshed from the annotation after an undo, a selection change, or another edit path. In that case the field changes, but the model already holds the value. We then take a snapshot, reassign the same value and push a history entry that undoes nothing.

I want to keep SetProperty first, so the field updates and change notification still fires for bindings. After it, I add a second condition: the model value must differ from the new field value. That's Annotation.TextInfo.Description and Annotation.TextInfo.HasBackground for the first two, and Annotation.FontSize and Annotation.ShowBorder for the others. Moving the check inside the block would work too, but the short-circuit keeps it compact. A test should set each property to the value the annotation already holds and assert that no history entry is recorded. It should also assert that a real change still records exactly one entry. FontSize is compared with plain inequality, and that should probably be checked if it is a floating-point type.